Several test classes each carry their own copy of the same game start-up routine: load the loader scene, hook the game scene's load to add extra objects, wait until the game is ready, then settle for a while. The copies have already drifted apart. I want one shared way to start the game for tests, so the boot sequence is defined in one place.

Today this Start calls GameScenes.Install, subscribes a sceneLoaded handler that runs `scene` on GameScenes.World when GameScenes.GameScene loads, and loads GameScenes.LoaderScene. It then runs until GameScenes.Ready or Time.time passes 60, unsubscribes, waits another 1.2 seconds and asserts Ready. WorldTests and ComputerTests use GameScenes.StartFromLoader instead, and WorldTests settles for 40 frames rather than by time. So the three copies disagree on how they boot and how they settle. I'll move the whole sequence into GameScenes.StartAndWait(settleSeconds, extra), returning the world, or null if it never got ready.

Here I pass 1.2 and `scene`, then assert the result is not null in place of the old Ready check. WorldTests changes 40 frames to 40/30 seconds, which only matches if the game runs at 30 fps. That still needs a look. The helper still has to unsubscribe the handler even on timeout, and it must run the callback before OnGameReady fires. The existing progression tests should keep passing unchanged, which is the check that the shared helper preserves the old timing and callback order.